The notifications view model still checks deletion against the old edit permission and loads referenced actors using a generic entity identifier. It should follow the feature-permission write action and the actor entity, like the rest of the UI, so that delete rights and actor references resolve correctly.

Right now CanExecuteDeleteItem allows deletion when the base rule passes and PermissionManager.HasAccess(-210, Permission.Edit, Context) is true. The other view models are moving their checks to BTFeaturePermission.Actions (Read, Write, Delete), so editing notifications should now mean the Write action. I keep HasAccess and the -210 feature id as they are. Elsewhere, checks are switching to CouldHaveAccess with a type, but it is unclear whether notifications map to one type, so I only change the action. The -210 constant stays as it is, and whether it should become a named feature id still needs a look.

When loading references, groups keyed by the MoralActor class id build an ActorCollection. The Criterion uses BusinessEntity.BE_ID, which does not name the actor entity. It should be BusinessEntity.Actor with StandardAttributes.Id and the In operator. A test should check that delete is enabled only when the Write action is granted, and that notifications referencing moral actors get their actor references filled in.